Swept hex meshing still leaves some source surfaces with triangles, which sweep into wedges. The full-quad re-meshing step only runs on a surface when the element counts of all its edges add up to an even number. But gmsh 4.8's full-quad recombination halves each edge's count separately, so a surface that has an even total but one odd edge comes back empty instead of fully quad. I want the edge counts on source surfaces steered toward even values wherever that is feasible. I also want the full-quad pass limited to surfaces where it actually succeeds, so swept meshes come out as pure hexahedra more often and never lose a surface.

Today SetEvenSourceEdgeNumOfElements builds an lp_solve problem from several kinds of constraint. It requires an even sum of edge elements per source surface at the Structured tier. It keeps the edges across each wall equal between source and target. It keeps the other wall edges and the fixed edges unchanged. After meshing, RecombineFullQuad takes source surfaces that still have triangles (type 2 elements) and whose edge element counts sum to an even number, and re-meshes them with the full-quad variant. The flaw is in that gate. The full-quad algorithm in gmsh 4.8 halves each edge's count. An edge with an odd count cannot be halved, and the surface ends up empty. An even sum says nothing about each edge being even, so the current check lets through surfaces that will fail.

The fix has two parts. First, in RecombineFullQuad I change the filter from an even sum to "every edge of the surface has an even element count". That is the exact precondition gmsh needs. Surfaces that fail it keep their mixed mesh, with wedges, rather than being wiped. Second, so that more surfaces pass, the interval problem should also prefer each source edge to be even. I add a per-edge even-sum row at the Preferred tier, not the Structured tier. Making it a hard requirement would conflict with fixed edges that have odd counts, and with the wall equalities, and could make the problem infeasible or push the counts far from gmsh's. At Preferred, the solver presumably relaxes it before the surface-level even sum. That tier ordering is something I still need to confirm in the interval problem code. Each row gets a name, "Edge " plus the id.

Edges shared by two source surfaces are a concern: they get the row added twice under the same name. I need to check whether AddEvenSum tolerates duplicate names or whether I should deduplicate. An edge in the fixed set with an odd count simply leaves that row unsatisfied, and the gate in RecombineFullQuad then skips the surface.

Both comments above the methods need updating to say that the evenness must hold per edge. Tests should cover three cases. A source surface with two odd edges and an even sum must not be passed to full-quad, and must keep its elements. When the edges are free, the solver should produce even counts on every source edge. A fixed odd edge must still leave the problem solvable.